Clearing a page's visuals fails because the loop removes items from the same collection it is walking over, so pages are not emptied reliably. This happens here and in a similar spot elsewhere in the adapters. Running a command line also misbehaves. An executable path that contains escaped spaces is cut at the wrong place. The child process can hang when it writes a lot to stderr. The process is never disposed. Any exception message re-decodes the base64 input, which can throw again. Pages should clear cleanly and commands should run and report errors robustly.

When a page needs clearing, the code walks desiredPage.Visuals with foreach and calls Remove on that same collection inside the loop. Modifying a collection while enumerating it usually invalidates the enumerator. At best some visuals are skipped, and more likely an exception is raised. The fix is to take a snapshot with ToList() and iterate over that copy while removing from the live collection. I prefer this to writing a reverse index loop because it is the smallest change and I can't be sure the collection type offers indexed removal. The same pattern shows up in another adapter, in both branches that compare the current page with the target page, so I apply the same snapshot there too.

runcommandline decodes the base64 command and checks for arguments using a regex that matches a space not preceded by a backslash. The split, though, uses fullcommand.IndexOf(" "), which finds the first space of any kind. A path like "C:\Program\ Files\x.exe arg" gets cut inside the path. I take the regex match's own Index as the split point, and then turn "\ " back into a plain space in the process part so the FileName is a real path. Arguments keep their text exactly as written. Calling the regex twice is acceptable at this size.

The process redirects both stdout and stderr and reads them one after the other. If the child fills the stderr pipe while we are blocked reading stdout to the end, the two processes deadlock. I start an async read of stderr first, read stdout synchronously, then collect the stderr result. I also call WaitForExit and wrap the Process in a using block so the handle is released. Among the options the code points toward, event-based output capture would work, but it is heavier than needed here.

The catch block decodes the base64 command again. If decoding was itself the failure, that call throws from inside the handler. I declare fullcommand before the try, starting as the raw command string, and overwrite it with the decoded text once decoding succeeds, so the error message always has something to show. The Logger.Debug line at the top still decodes directly and may still need a look. Tests should cover clearing a page that has several visuals, a command with an escaped-space path plus arguments, a command that writes heavily to stderr, and invalid base64 input producing an error message rather than a second exception.